In the main window, the drive health view has no consistent way to show how serious a lifetime error count is. Recovered and permanent error counters should use the warning symbol once they pass a sensible level and the informational symbol up to it. Colours should come from the app's theme resources, without crashing when a resource key is missing.

This part of MainWindow is where ShowMetricDetail lives, and it works from drive.HealthData. The aim is for lifetime error counts to be judged against fixed levels. Recovered errors are routine on tape, so the warning symbol should only appear for counts above 1000. Any permanent error beyond one is a different matter. I'm putting both thresholds in named constants on the class rather than scattering literals through the rendering code. They are ulong to match the counters, and the comparison is strictly above, so exactly 1000 or exactly 1 stays informational. Brushes come from Application.Current.Resources. Indexing that dictionary directly throws when a key is missing, so I'll add a small Resource helper that uses TryGetValue and returns null when the key is missing or the value is not a Brush. Callers then need to handle null.

While I'm here, the BCP and LTO using aliases are no longer referenced in this file, so they can go. The other partial files are dropping stale usings as well. Tests should pin the boundary values: 1000 against 1001 recovered errors, and 1 against 2 permanent errors. They should also confirm that an undefined resource key returns null.